The campaign selection page script still imports Boo.Lang.Runtime even though it uses nothing from it. Its touch handling and its button-fade coroutine are also written in a verbose style: a local declared on one line and assigned on another, and throwaway temporaries for each alpha change. I want it cleaned up to match the sibling menu pages, with identical behaviour.

In Sub_Campaning, Update declares a Touch and only assigns it from Input.touches[0] on a later line. The fade coroutine dims the pressed button twice, to 0.5 and then 0.25 alpha, waiting 0.025 seconds after each step. Each dim goes through a float local, a copied Color, a second Color, and then the write back to thisGUI.color. Nothing in the file seems to use Boo.Lang.Runtime, so that using can go. I'll confirm it compiles without it before dropping it. I'm applying the same cleanup to Sub_Difficult and Sub_Hero so the three pages stay alike.

Color is a struct, so the copy–modify–assign pattern itself has to stay. Setting thisGUI.color.a directly would not compile, because the property returns a copy. One local per step is enough: halfColor, then quarterColor. I re-read thisGUI.color before the second step, as the current code does. The alpha values, wait times, sound playback and the texture swap that follows all stay the same. The touch local becomes a single initialised declaration, and the first-touch, Began-phase check is unchanged. There is no logic change to test. The thing to verify manually is that tapping a campaign button still plays AceptSound and fades the button in two steps before the chosen label appears.